The command-ID local in the search-devices-by-NVR helper is named sCmd, which reads like a string even though it holds a uint command ID. The wider SDK helper code also has misleading or copy-pasted names. Names should say what the values hold, so readers aren't misled and later edits stay correct.

Right now the search-by-NVR routine casts IVY_CTRL_MSG_SEARCH_DEVS_BY_NVR to uint and stores it in sCmd. It then passes that to DeviceCmdManager.SetDevCommand along with an empty payload and sResult. The "s" prefix clashes with the Hungarian-style convention elsewhere, where s marks strings such as sResult and n marks numbers such as nResult. So the name suggests the wrong type. I'll rename it to nCmdId, the same name I'm using for the disk-info and log-retrieval helpers. That keeps one name for one concept across the helpers.

This is a pure rename. The command value, the empty payload, the SetDevCommand call and the response parsing stay exactly as they are. Behaviour is unchanged, so no new test is needed. The existing tests that drive this command should still pass, and a build will confirm whether anything else referenced the old name. The sibling renames, such as the misnamed nCommand_SetMirrorFlip in the power-mode and color-adjust setters, follow the same rule.